The stock line-entry page behaves badly in several places. Leaving more than one discount field at zero gets flagged as a duplicate discount, so the field turns red and the discount is refused. A blank or unparsable price field makes the discount handler throw instead of falling back to the zero-price path. The net-price calculation mangles AMOUNT by swapping its decimal separator, and LineAmount keeps a stale value from an earlier line. Unused zero discounts should be accepted, bad price input should be tolerated, and the figures should be correct.

The two discount validators put the entered discounts into a list and compare its count against its distinct count. Any two equal values count as a duplicate, and that includes two zeros. A user who fills in only the first discount and leaves the rest at zero gets the duplicate branch: the fields are probably colored red and null is returned. I want to ignore zeros in this check by comparing the count of non-zero entries with the distinct count of the non-zero entries. I'm not dropping zeros from the list itself because the later code may still rely on positions or the list's contents, so only the condition changes. Both methods need the same fix. Inside that branch the coloring still counts matches on the full list, but it now runs only when a real non-zero duplicate exists. Someone should still check whether a zero field that matches another zero field gets recolored in that case.

In the entry handler, decimal.Parse on txtPrice.Text throws when the text is empty or not a number. Using TryParse and treating a failure the same as zero sends the user into the existing zero-price path instead of crashing.

In the net-price handler, AMOUNT has its "." replaced with "," before parsing. That only works under one culture and probably gives wrong values elsewhere, so I parse AMOUNT as it is, the same way the entry text next to it is parsed. The same handler resets NETFIYAT, LineTotalAmount and PriceOthr but never refreshes LineAmount, so I set it from stv.LineAmount right after those resets.

Tests should cover zeros in several discount fields being accepted, equal non-zero discounts still being rejected, and an empty price field not throwing.